When a self-made task order's custom field rows are carried over to a dispatch order, the task order's own rows get altered. Their direction, bill type, row index and ID are overwritten, so a later dispatch order built from the same task order starts from corrupted data. Each dispatch order should get its own re-pointed rows, and the task order's rows should stay as they were.

Right now, for each custom field row with InOrOut == 2 whose __RowIndex appears in procedureFlowRelationShip, the loop sets InOrOut to 1, BillType to the flow row's bill type, __RowIndex to flowRow.ShowOrder and ID to flowRow.ID. It does this on the same object and then adds it to userDefineDetail. The comment defends this by saying the task order was already saved. But the in-memory rows are still shared. Once a row has been changed, InOrOut is no longer 2 and __RowIndex no longer matches the original key. A second dispatch order built from the same task order probably skips that row or maps it wrongly. The saved list and the added list also alias each other.

I'll clone each matching row with the existing MapTo helper and a self-map from UserDefineBillDetailEntity to itself, then re-point only the copy. I'm not undoing the changes after use, because a copy is simpler and nothing can leak if an exception is thrown. A shallow copy is probably enough, since only scalar fields change, but any reference-typed members should get a look. A test should build two dispatch orders from one task order and check that both get the carried-over rows with the right IDs, and that the task order's rows still have InOrOut 2 and their original index and ID.